The global editor only offers a plain text box and a Run button, so every global's do-block has to be typed by hand, even for routine steps such as loading a list of URLs or running one of the project's scripts. Users want guided forms, picked from the global editor, that write this code for them. The generated code should go into the global's do-block, replacing a placeholder if there is one. It should come out as plain code or as an editable region, as the user settings say. Double-clicking a generated region should reopen its form so the code can be changed.

Today `AssignmentEditor` extends `TextItemEditor`: a monospace `TextBox` with a row of buttons, plus a Run button that builds a context through `CreateContext`. Saving goes through `Apply`, which compiles the text with `LambdaCompiler.CompileAssignment` and swaps the element into `Project.Assignments`. The base class keeps `Element` with a private setter, so a subclass cannot record the new element when it changes the code itself. That setter has to become protected, because a wizard's Done must compile and store the result without going through the usual save path.

For the UI I want a "Wizards" drop-down on a tool strip at the top of the editor, with one item for each entry in `WizardFactory.All`. Picking an item creates a fresh wizard for the current `Project` and `MainBrowser`. The wizard then fills the editor in place of the code. I hide every existing child while it is shown and bring them back when it closes. I'd rather not open a separate dialog, because the wizard pages should feel like part of the editor. Keeping the current wizard in a `CurrentWizard` property also gives tests something to look at. Cancel just closes it, and Close removes and disposes the control.

Reopening uses a double-click on the text box. I take the caret position and look for the `DoBlockRegion.Find` result whose span contains it, with both ends inclusive. I match the region's name to a factory name, create that wizard, and let it `Parse` the region before showing it with the span to replace. Any failure shows a message box instead of crashing the editor: an unknown wizard name, or a region the wizard cannot read. `DoBlockRegion.Find` and the struct shape of its results probably come from the region work elsewhere and still need a look.

On Done I await `CreateRegion`. Then I read `UserSettings.Current.WizardGenerationMode`: Unlocked inserts `ItemsCode` as plain code, and the other modes insert the region's code, collapsed or not. Where the code goes depends on the case. A reopened region is replaced at its span. Otherwise the first hole wins: a `?` standing alone as a do-block item, so it must come after `{` or `;` and before `;` or `}`, allowing whitespace. That keeps a `?` inside other code from being taken for a hole. Failing both, I append the code before the last `}`. I trim the text before it and add a plain space when the block is just `{`, or `; ` otherwise. If there is no `}` at all, the global isn't a do-block, and I throw with a clear message.

Ordering matters. I call `Apply` before touching `TextBox.Text` and before closing. If compilation fails, the message box appears and the wizard stays open with the user's input intact, and the editor's text and `Element` stay as they were. Only after a successful compile do I update `Element`, set the text and close.

Tests should check several things. The menu should list every factory. Done on `{ ? }` should fill the hole. Done on `{ a }` should give `{ a; code }`, and Done on `{}` should give `{ code }`. Double-clicking inside a region should open the matching wizard already filled in, and Done should replace exactly that span. Each generation mode should produce the expected form of code. Code that doesn't compile should leave the wizard showing and `CurrentWizard` set. Cancel should restore the original controls and clear `CurrentWizard`.